The shared base class for info card business objects does not declare operations that request, plate and sample info cards all need. These include loading a parent's existing cards in node order, checking that fields needing a comment have one, deleting a card, adding cards for follow-up info profiles, and loading spreadsheets and inherited attributes. Code that holds only the base type cannot reach them without knowing the concrete parent. The base should describe that common contract. Where a parent does not support an operation, calling it should fail with a clear "feature not supported" error.

Today the base class validates card values. Its attribute step does not save anything. It only collects the inherited attributes that already exist in the database and adds them to the result. When it builds results, it turns each card's InfoFields into a list first. That way the image, the tab index and the record values set later stay on the objects the DTO holds. The operations that differ by parent are probably written on the request, plate and sample subclasses. The base does not declare them, so anything working with the base type cannot call them.

I want the base to state that contract. Some members can only be written per parent table: the info field business object of the parent type, loading a spreadsheet for a spreadsheet field, and getting the inherited attributes as stored. These become MustOverride. Other members have a sensible default. Deleting a card and creating cards for a list of info profiles are not available for every parent, so their default throws NotSupportedException with the translated "FeatureNotSupported" message. Leaving them abstract would force every subclass to write the same stub. The next info profiles in the template default to an empty list, which means nothing follows the card, rather than an error.

Loading existing cards is nearly the same for all three parents. Only the table, the parent column and the mapper projection change: RQ, PL or SC. Each query is ordered by ICNODE and mapped through the matching CustomMapper full-DTO projection. I write it once in the base and keep it Overridable in case a parent needs something different. If RequestId has a value it wins. If not, PlateId is used if it has a value. Otherwise the sample path runs. The sample branch does not check SampleId, so when none of the three ids is set, the sample query runs with whatever SampleId holds. I should check how the initializer fills these ids and how the SC comparison behaves when SampleId is empty. The comment check gathers info fields from every card whose InfoFields is not Nothing. It flattens them into one list and passes it, with the parent id, to the parent's info field object. That object has to declare the check as well, which is why the info field base gets matching members.

I also make the loop variable's type explicit as InfoCardFullDTO. Then the InfoFields, IpEffectiveDateTime and other member accesses in the loop are bound at compile time against the DTO, whatever inference setting the project uses. Nothing else in the loop changes.

Beyond this file, the existing subclass members must now match these signatures and be marked Overrides. That means keeping Protected where the base says Protected, and Public for the existing-cards and comment-check members. The info field base needs the comment check, and the savable base needs its abstract save steps declared. Any subclass that still lacks an implementation will fail to compile, and that is how I want the gaps to show up.

Tests should check that the right table is queried for a request, a plate and a sample initializer, and that the results come back in ICNODE order. They should check that the comment check ignores cards whose InfoFields is Nothing and passes the parent id through. They should check that the default delete and create-and-add throw NotSupportedException, and that the default next-profiles list is empty. They should also check that the images attached during result building stay on the returned cards' objects.